When cross futures are hidden, the commodity picker still misbehaves. The filter that excludes cross-product entries is applied straight to a view taken from the list control, so the control's own selection and display can get out of step. Hiding cross futures should reliably limit what the picker shows and selects, without upsetting its state.

Right now the form fetches a DataView from commoditySelectList1.GetCommodxList(), sets its RowFilter to "CP<>'Y'" when IsShowCrossFutures is false (and the view is not null), and then calls cbxCommodity_SelectedIndexChanged(null, null) by hand. That last call runs every time, whether or not a filter was applied. The form is reaching into the control's internals: it changes a shared view from outside, then fakes a selection event with null arguments so the dependent lists refresh. If the current selection is filtered out, or the control rebuilds its view later, the filter and the shown items can drift apart.

I would rather have the control own the restriction. I'll call SetDisplayLimit with the same filter expression, only when cross futures are hidden, and let the control reapply it and refresh itself. I still need to confirm that SetDisplayLimit exists on the list control and that it triggers the refresh the manual handler call did. A test should check that with IsShowCrossFutures false no CP='Y' rows show up or get selected, and that with it true the full list comes back.